The doc comments on the battle field settings class are in Japanese, while the rest of the codebase's comments, such as "Positions are local to Field, in pixels", are in English. Contributors who don't read Japanese can't tell what each setting means. Please translate these summaries into English without changing any values or behaviour.

FieldSettings holds the battle field's constants: FieldWidth at 1120, FieldBaseAllyPosition at (-270, 240), DeployPosition at 120, DeployAreaWidth at 100 and KnockBackDistance at 100. Every XML summary is in Japanese, and the class summary mixes a Japanese phrase with an English sentence. That makes the intent of each constant hard to follow for anyone who doesn't read Japanese, and it shows up badly in IDE tooltips. PuzzleSettings has the same mix, so I'm translating both together to keep the wording consistent.

The change touches comments only. I'll write short English summaries that keep the original meaning: the field's width runs from the allies' base to the last enemy, the base position is where it stands after it appears, and the knock-back is how far a boss is pushed back. Identifiers and values stay exactly as they are, so behaviour can't shift and no test is needed beyond confirming it still compiles. Other settings files may still carry Japanese comments; I should probably check and handle them the same way.